Loading medicine alias records breaks as soon as one row has a NULL in one of its small integer columns. In the first alias loader these are flag_int, status_int, aliasflag_int and printflag_int; in the second they are status_int and sourceflag_int. When that happens, the caller gets an array where that row and every row after it are null. The return value still reports success from the query, so the gap goes unnoticed. A NULL in these columns should count as "not set": the row should still load with that field left at its default, and every remaining row should load as well.

Right now both loaders walk the result table and fill one alias VO per row, calling Convert.ToInt16 straight on the integer columns. Convert.ToInt16 throws on DBNull. The exception escapes the loop and gets logged, and the caller is left with an array that is only partly filled: entries from the failing row onward stay null. The return value is set from the query before the loop runs, so the caller has no sign anything failed. The comments above these assignments already describe this failure, which makes it known behaviour rather than a surprise.

The root cause is that nullable columns are treated as if they always hold a value. I plan to test each column against DBNull.Value and only assign when a value is present. Otherwise the VO field keeps whatever default it has. The other way would be a try/catch around each row, or coalescing in the SQL. A per-row catch would still drop or half-fill rows and would hide the out-of-range case. Changing the query reaches further than this fix needs. A guard at each assignment is local, and it matches how the string columns already cope with NULL through ToString().

Edge cases: values outside -32768..32767 still make Convert.ToInt16 throw, so I keep that part of the comment and say only that a NULL column now leaves the field at its default. The comment in the second method changes the same way. Whatever default the VO fields have is probably zero for integer fields, but I still need to check the VO classes to be sure that "unset" and a real 0 don't clash for callers that test these flags. The string fields and the counter logic stay as they are.

A test should feed each loader a table where a middle row has NULL in every guarded column. It should assert that all entries in the array are non-null, that the fields for the NULL columns hold the default, and that the rows after it load correctly. A second case should confirm that a value out of Int16 range still ends the loop the way it does today.